The "get all" timeline query repeats the join, event-ID filter and ordering that the date queries already use. The code claims the three stay the same, but nothing keeps them in step. If someone changes the event list or the projection in one place, the full timeline quietly drifts from the date-filtered views. I want the unfiltered timeline to always return the same shape, the same events and the same order as a date query, just without date limits, and paging should work as it does now.

Today `GetAll` builds its own query. It joins `RealTimeEventLogs` to `JobInfoLogs` on `JobKey` and projects into `SuJobTimeLineDataMo`. It keeps only event IDs 1001, 1002, 1012, 1013 and 1021–1024, and orders by `LogDateTimeStamp` through `ExecutePagingResultAsync`. Its doc comment says this matches the date queries, but that is a promise kept by copy-paste. The event list in particular is easy to update in one method and forget in another.

The simplest fix is to treat "all" as a date range with no real bounds. I'll have `GetAll` delegate to `GetJobTimeLineEventByDateRange`, passing `DateTime.MinValue` and `DateTime.MaxValue` along with the paging arguments. That keeps one query definition. I could instead pull the join and predicate into a shared private helper, but that adds a new piece while the range method already expresses exactly "timeline between two dates". Since `GetAll` just returns the task, it no longer needs `async`. Its own try/catch goes too, so error logging and the null-on-failure behaviour now depend on whatever the range method does. That still needs a look.

The bounds are the risky part. I need to check how `GetJobTimeLineEventByDateRange` uses them. If it widens the end date, for example by adding a day to make it inclusive, `DateTime.MaxValue` would overflow. If it compares with strict inequalities or shifts time zones, edge values might misbehave, though real log stamps probably never reach the extremes. A test should seed events with both included and excluded IDs across several dates. It should check that `GetAll` returns the same items, order and page totals as before, and that calling it does not throw.